Adding or inserting a row with several cell values in the tree grid breaks. The row collection assumes each value becomes its own row, so it reads indexes past the one new row. Depending on where the row lands, it either attaches the wrong rows or fails on an index out of range. Adding or inserting a multi-column row must attach exactly that one row to the node tree.

The `Add(params object[] values)` override calls `base.Add(values)` and takes the returned index as `firstIndex`. It then loops over `values.Length`, casts `this[firstIndex + i]` to `DataTreeGridViewNodeRow` and attaches each one through `nodeRowCollection.AttachNode`. The base call adds one row whose cells hold the values, not one row per value. With three columns, the loop reads two indexes past the new row. That row may be some unrelated row that gets attached a second time, or the index may be out of range. `Insert(rowIndex, values)` has the same bug. It reads `this[rowIndex + i]` and calls `InsertNode(nodeIndex + i, ...)`, which shifts node positions for rows that were never inserted.

The fix is to drop both loops and handle the single row at `firstIndex` or at `rowIndex`. In `Insert`, the node goes at `nodeIndex` when it is 0 or more, and otherwise it is attached. I am not turning each value into its own row. That would change what callers of `DataGridViewRowCollection.Add(params object[])` expect. Overloads that really add several rows, if the file has any, probably still need a look. Tests should add a row with more values than one and check that the row count grows by one. They should also check that exactly one node is attached and that an insert in the middle keeps the node order right.